Several test classes each set up a fake CytaTo server by hand. They write a settings file, start the server and point CYTATO_SERVER_URL at it. RemoteSettingsTests has its own private helper for this, and the version-prompt test repeats the same steps inline twice. I want one shared way to do this in the test base, so each test only states the remote settings it needs and the file wrapping cannot drift between tests.

Today RemoteSettingsTests has a private UseServer. It takes only the value of "Game" and wraps it as {"settings":{"Game":...},"leaderboards":[]}. The update-prompt test cannot use that helper, because it also needs VersionShouldMin and VersionMustMin next to Game. So it writes settings.json itself, calls the protected StartServer and sets the environment variable, and it does all of this twice, once before and once after restarting the server. I'll move UseServer into GameTest and have it take the whole settings object, leaving the outer wrapper and "leaderboards":[] to the helper. StartServer then becomes private, since nothing should bypass the helper.

Passing the full settings object rather than just the Game part is what lets both kinds of caller share the helper. As a result the RemoteSettingsTests call sites now wrap their JSON in {"Game":{...}} themselves. The version test keeps its "Game":{}. On restart the test now stops the old server before UseServer overwrites settings.json and starts the new one. The existing assertions stay as they are and should pass unchanged, which pins down that the file contents are equivalent.